The Android cell renderers, including the H2 property cell, refer to layouts, view ids and colors by raw integer literals. Those numbers are assigned at build time and can shift whenever resources change, which breaks view recycling and child lookups without any warning. The renderers should reference their resources symbolically.

Right now PropertyH2CellRenderer checks a recycled convertView by comparing its Id against a hard-coded integer. If that does not match, it inflates a layout through ViewUtils.InflateView using another integer. TitleViewHolder then finds the title TextView by a third literal. These values are just whatever aapt generated for one build. Adding or renaming any resource can renumber them. Then the id check might never match, so rows are re-inflated each time. It could also wrongly match, or FindViewById could return null and crash when the title is set. The fix is to use the generated Resource.Id and Resource.Layout members, so the compiler keeps them in step.

The same literals appear in the H1, section, bool and text property cells, the entry and floating action button renderers, and the tint colors. They all need the same treatment in the same pass. Only the constants change; the view-holder caching in Tag stays as it is. The XML has to declare matching names, for example property_h2_root on the root view. A test should inflate the H2 cell, confirm that the root id matches and that the title lookup is non-null, and confirm that a recycled view is reused rather than re-inflated.